The example scene tunes the player and cannons differently from the game: it overrides the player's mass and uses forces and cannon trigger sizes picked to suit that override. The example should behave like the real game, so that tests driving it through the host exercise realistic flight and cannon pickup.

Right now the example level builder gives the player a Rigidbody with mass 0.2 through PLAYER_MASS, and cannons push with 150, or 320 for the start cannon. Each cannon has a trigger sphere of radius 1. The straight-shot velocity is what matters: cannons sit 8 apart straight above each other, so a standard shot must reach the next one. I want to drop the mass override and leave the player at the Rigidbody default of 1. I'll scale the forces by the same factor of five, to 750 and 1600. Applied for one physics step, that keeps the launch speed at 15 units a second, so the level spacing and the 3.5 gap between parts still work. I'd rather keep the spacing and scale the forces than re-space the levels around a new speed. I'll fix the doc comment so it explains the numbers in terms of mass 1.

I also shrink the cannon trigger from radius 1 to 0.6. The larger sphere probably catches the player too early or from too far off-line. PLAYER_MASS and the unused CANNON_STEP go away, and the player builder stops setting a mass. I still need to check that nothing else references either constant. Tests should pin down three things: a straight shot from one cannon lands the player in the next, the start cannon launches into the first part, and the player only enters a cannon when it passes close by.